The sticky record control throws when the bound cell's value is null, whether on load, on refresh or when the value changes. Once an edit ends, it also stops showing later changes to the cell's value, and an edit left without committing can leave the control believing the text has changed. A null value should show as empty, and display should keep up with the cell after editing.

Right now `UpdateValue`, the method that binds to the current record, and `OnCurrentCellPropertyChanged` all call `Value.ToString()` on the cell. The comment in `UpdateValue` already says this throws when the value is null. I'll switch all three to a null-conditional call so `Value` just becomes null. I prefer that to a `string.Empty` fallback because it keeps the "no value" state distinct for whatever consumes `Value`. Since the crash is the same in all three places, the fix should be the same too.

`EndEditMode` unhooks the editor's `TextChanged`, restores the display template and clears `IsInEditMode`. It never hooks the cell's `PropertyChanged` back up. Entering edit mode probably unhooks it, but I still need to check that. If it doesn't, re-subscribing here would fire the handler twice. The re-subscribe needs a null guard because `_currentCell` can be unset when there is no record. In the method that either sets `_exitOnValueChanged` and returns or calls `EndEditMode`, the exit path leaves `_textChanged` set. I'll clear it before ending edit mode so stale text can't be committed later. Tests should check three things. A null cell value must not throw and must yield a null `Value`. After an edit ends, a cell value change must update `Value` exactly once. A cancelled edit must not be treated as a change.